Saving ortho data a second time loses edits to any plan that is already in the file. Renaming a plan after its first save, then saving again, gives back the old name on reload. Every save should write each plan as it is in memory.

The existing round-trip test saves `data` to `Dir` and loads it back with `SellafenOrthoDataLoader`. The third plan is `copy`. The test checks its IPR counts, attachment rotation and face counts, but it only covers the first save of that plan. My guess is that the saver treats a plan that already exists on disk as unchanged and keeps the stored version. That would silently drop a later edit, such as a rename of `copy`. I want the saver to write every plan from the in-memory `PlanList` on each save. I do not want to track which plans are dirty, because one missed change would bring the same bug back.

I will extend the same test rather than add a separate one, since it already has the saved state to start from. It sets `copy.name` to "Plan C2", calls `SaveData` on the same directory, reloads, and asserts the plan names. The assertion pins three things: the edit survives, "Plan A" and "Plan B" come back unchanged, and the order stays the same.